The layout code no longer builds, or risks calling the wrong helpers, because plain `Math.Max`, `Math.Abs`, `Math.Ceiling`, `Math.Sqrt` and `Math.PI` calls are probably being resolved to some other `Math` in scope instead of the standard library. These calls should resolve to `System.Math` unambiguously, and layout results must stay exactly as they are.

In this layouter, the height is the largest transformed child height, and the width is the sum of the child widths. Growing children take at least their weighted share of the remaining length. Every one of these uses the unqualified `Math`, and so do the sibling wrap, grid, stack and radial layouters. Inside `namespace Magma.NUI.Layout`, C# looks for members of `Magma.NUI` and `Magma` before it reaches the file-level `using System`. So if a type or namespace named `Math` exists or appears under `Magma`, it shadows `System.Math`. That is probably what is happening.

A file-level alias would not help, because it is checked after the enclosing namespaces. Writing `System.Math` at each call site is explicit and keeps every file self-contained. Behaviour should not change: the same float and double overloads are chosen. A test should still pin down outputs, for example that 120 free with weights 1 and 2 gives 40 and then 80. Other layout files need the same treatment.